The obstacle thrower keeps the player's Transform in a field named playerPosition, which makes readers think it stores a position value. It sits in a batch of misleading names across the obstacle code. Rename it so it says what it holds, with no change in behaviour.

Right now Start looks up the PlayerController, stores playerController.transform in playerPosition, and sets throwFrom to a vector with only a y offset of upOffset. The throwing coroutine waits a random delay between minDelay and maxDelay and then calls obstaclesPool.SpawnVerticalObstacle(playerPosition.position + throwFrom). Spelled out, that call reads as "position.position", which shows the name is wrong. The field is a Transform, and it is read every time an obstacle is spawned, so it follows the player rather than capturing one position.

I'll rename it to playerTransform. Caching a Vector3 instead would be wrong, because spawns have to track where the player is now. The field is private, so the only references are the assignment in Start and the spawn call, and nothing outside this class should need to change. There is nothing new to test. Existing play behaviour, with obstacles spawning upOffset above the player's current position, should stay exactly the same.